In the street overview, deleting a single street when rows are selected but no row is current crashes, because the confirmation text reads street and postal code from a null entry. Reloading the list can also crash this way. Both should use the selection.

ActiveDHLStrasse() returns the street for the grid's current row, and it can return null when grdÜbersicht has selected rows but no current row. In the delete handler's single-row branch, the confirmation question is built from e.Strasse and e.PLZ, so a null e throws before the user sees anything. The existing comment already admits this. In the reload routine, the code saves the selected ID so the selection survives the rebuilt list, and it dereferences ActiveDHLStrasse().ID whenever SelectedRows.Count is above zero. That has the same null risk.

For the question text, I fall back to the first selected row's DataBoundItem cast to DHLStrasse. The branch is only reached with rows selected, so SelectedRows[0] is there, and the user still gets a meaningful question. In the reload routine, a null-conditional is enough. b stays null and the selection simply isn't restored. I'd still check how b is used later. A test should select a row with no current cell, then delete and reload without an exception.